The core libraries that the device-parameter code depends on have been reorganised. The error-log type, the message types and some shared helpers now live in different namespaces, and several shared methods take extra arguments. The device-parameter class no longer builds against these libraries, which blocks the rest of the app from moving to them. I want this class to build against the new core API without changing its behaviour. Parameter copying, the new-address reply handling and the state-machine starters should all work as they do now.

This partial class of DeviceParams sits in the RenmeRel namespace. It pulls in XF_CoreCommon and XF_CoreShared, plus a static import of XF_CoreShared.WCoreShared. The state-machine starters for Finalize, ExportLog, WaitForDSPReady and UpdateFirmware_wExport all declare WCommon.ErrorLog as their return type. The copy routine walks every channel from 0 up to NumModMax and calls CopyParams across ApplicationTab.all. The received-message parser handles the new-address reply by building a four-byte address from data[10] to data[12] and so on. It then calls DevMsg_SendNewAddress_Return with a success flag, compared against XF_CoreCommon.GUIEventTypeEnum.RCV_OK, along with the received data and length, that address and false.

The underlying need is the library reorganisation, and the sibling files show its shape. They drop the old namespace-style imports of WCommon and WShared. They switch to a static import of XF_CoreCommon.WCommon and alias ErrorLog to XF_CoreCommon.ErrorLog, which suggests ErrorLog is now a namespace-level type in XF_CoreCommon. They also start importing XF_CoreMessages. The message-related types this file uses probably live in that namespace now, so I add that import here as well. The static import of WCoreShared probably no longer resolves or now brings in clashing names, so I drop it. Anything this file still used from it has to resolve some other way, and that needs a look when I build.

For the starters' return types, I write XF_CoreCommon.ErrorLog out in full rather than adding a file-level alias as the other files do. That keeps the change local to the signatures and avoids any ambiguity with the WCommon.ErrorLog name the bodies still use. The bodies still return WCommon.ErrorLog.Statemachinebusy when the state machine is busy. I need to confirm that this still resolves to the same type as XF_CoreCommon.ErrorLog, or can be converted to it. Otherwise the busy early return will stop compiling, and it would need the same qualification. For the success flag, I drop the XF_CoreCommon qualifier on GUIEventTypeEnum and let it resolve through the imported namespaces. That way it follows the type wherever it now lives.

Two call sites have to change because the shared signatures grew. CopyParams now wants one more boolean. I pass false, on the assumption that false keeps the current copy semantics, though the parameter's exact meaning still needs checking against its definition. DevMsg_SendNewAddress_Return now takes the state-machine reference as well. I pass msg.sndmsg.statemachineref so the reply can probably be routed back to whichever state machine sent the request, plus a trailing true. I need to check what that flag controls, so that passing true matches the behaviour this handler has today.

Other files in the project need the same treatment: the sync and FW-switch state machines, the UI pages and the new application-level file. Their calls to FindConflictInDevice change signature too, and their call to StateMachine_Finalize_Init switches from named to positional arguments. Those are outside this class. What matters here is that the starters this class exposes keep their parameter lists, so callers only see the changed return type.

A test should pin down a few things. The copy routine still visits every channel below NumModMax with ApplicationTab.all on both sides. A new-address reply with RCV_OK still reports success, carries the same four address bytes, and now carries the sender's state-machine reference. Each starter still returns Statemachinebusy when its state is non-zero, and otherwise returns what its Init returns, typed as XF_CoreCommon.ErrorLog.